When several API requests arrive at once with different database headers (such as "dbServer"), a request can end up running against another request's database. Each request must consistently use the database its own headers name, even under concurrent load.

The inline middleware in Configure reads the "dbServer" header, and probably other headers after it, then builds connection settings and calls next(). Those settings probably live in state shared across requests rather than per request. If so, two overlapping requests can overwrite each other's values between the point where one sets them and the point where its downstream handler opens the connection. The cleaner fix is to make the connection information per request, for example scoped through DI. That means touching whatever consumes the shared state, and it still needs a look. For now I'll serialize the critical section instead.

I'll use one static SemaphoreSlim(1, 1), awaited asynchronously so threads aren't blocked. Its scope covers both the header handling and `await next()`, because the shared value must stay stable until the handler finishes. The release goes in a finally block so an exception can't leave it held. Early returns before this block stay unlocked. The cost is that all such requests run one at a time, which limits throughput.

A test should fire concurrent requests with different dbServer values and assert that each one reads from its own database.